Callers of the shift store, like callers of the other stores and desks, have to pass a CancellationToken explicitly on every call. Even where nothing is cancellable, a caller still has to write CancellationToken.None, which clutters view-model and test code. The commonly used shift operations (getting the open shift, opening, recording a movement, listing movements, closing) should let callers leave the token out, matching the rest of the core API.

Today every IShiftStore member takes a required CancellationToken ct. GetOpenAsync, the open call that takes the opening float, business date and time, the movement-recording call, MovementsAsync, and the close call that stages its OutboxEntry in the same transaction all force callers to supply one. The same pattern runs through ISaleStore, IOutboxStore, IAuditLog, ICashierStore, IDeviceStore, IBusinessDayStore, IReturnStore and FolioDesk, and those get the same treatment. The fix is to give ct a default of default on the members callers use often. It is only a signature change: behaviour is identical, because the default token is never cancelled. I'm leaving GetAsync(shiftId) as it is, which matches the other stores, where some members also keep a required token.

Optional parameters in C# are bound at the call site, so implementations don't have to repeat the default. Still, I should check the concrete IShiftStore implementation and any test fakes so their signatures stay consistent. A call made through the concrete type only gets the default if the class declares it too. Any existing call that passes CancellationToken.None keeps compiling. A useful test compiles calls such as GetOpenAsync() and MovementsAsync(id) with no token against a fake store and checks that they still return the expected records.